Stations, pre-built broken stations and the trader can only be reached in tests by opening the inventory screen on them directly. Furniture the player builds does nothing when interacted with, and a placed piece does not remember where it stands or what storage or station it owns. Building a box, oven or workbench should place it on the island. Interacting with it should open its storage, its station or, if it is broken, its repair trade, and the trader should open his trade. It all must survive a quit and reload, and be tested along the path a player takes.

Right now the inventory screen tests cover more than their summary admits. Besides the player and container modes and the island-object resolver, they hold an oven test, a workbench test, a broken-oven repair test and a trader test. Each one calls `RegisterFabrique` on `FabriquesModule` itself, or sets the trader island through `RandomIslandsGeneratorModule`, and all but the workbench test then call `ShowWithFabrique` or `ShowWithTrade` on `InventoryView` directly. Those tests prove the screen renders a station or a trade. They do not prove a player can ever get there, and in the game a player cannot. `FurnUnit` is a plain MonoBehaviour whose only job is to tell the tutorial that something was placed. `BuildContainer` stores nothing but `BuildID`.

The underlying need is that a built piece of furniture has no identity in the shared logic beyond its id. There is nothing to interact with and nothing to reload. So I am giving `BuildContainer` a scene, a position, a storage id and a fabrique id. I add the new MessagePack keys after key 0 and leave `BuildID` where it is, so an existing save probably still deserializes. Building becomes a shared-logic command on the build module. A box gets a storage of its slots. An oven or factory is registered as a station, broken when it is a pre-build. Zero marks the slot that does not apply.

`FurnUnit` then becomes an `Interaction`, created from a container with a collider at the stored position. Its `Interact` picks one of three outcomes:
- A fabrique id of zero opens `ShowWithOtherStorage` with the furniture's name key.
- A station whose state is `FabriqueState.Broken` opens `ShowWithTrade` with the trade id that `BrokenFabriquesModule` holds for it.
- Any other station opens `ShowWithFabrique`.

The trader gets a small interaction of his own that calls `ShowWithTrade()`. I am keeping the logic in the existing inventory view modes rather than adding new views. The tests already show those modes working, and the only missing piece is the route to them.

For the tests, I am moving the four station and trade tests out of the inventory screen class into a new building test class. That class enters the island, builds through the build menu, taps Interact, and then checks the inventory context and what the screen shows. The seeding lambda in `OpenWith` is needed by both classes, so it moves into `GameScene` as a shared helper that takes "id count" strings. `OpenWith` then just calls it and taps the backpack. The summary comment on the inventory screen tests shrinks to the modes it still covers.

The new tests must pin down a few things:
- A box opens in the other-storage mode under its display name.
- After `Application.Quit` and a restart, the box stands at its stored position and still holds what was put in it.
- A built oven opens in the station mode and keeps the countdown, progress and speed-up text the old test asserted.
- A pre-built broken station shows its repair trade, and works only once that trade completes.
- The trader's trade takes items from the pockets and sends the reward to mail.

Some things still need a look. I have to find where furniture is spawned on scene load from the stored containers, so that `FurnUnit.Place` runs for each container in the current scene. I also have to check that placing still fires the tutorial hook through `Start`. I need to make sure the trader island's prefab actually carries the new interaction. Finally, the speed-up cost checks from the workbench test have to survive the move. They depend on `MoneyModule` amounts, not on how the station was created, so they should carry over unchanged.